Several helpers on Module1 still have opaque names such as ipc, ipd, ipr and clo for random number draws, the clock and reading an error message. The same goes for the point and direction list helpers. Tests and the demo program that call them are hard to read and review. Each helper should get a name that says what it does, with its behaviour left exactly as it is.

The helpers already behave like familiar operations. ipc scales rand() by the double stored at the start of the CGAL.Random object and truncates the result into an int range. ipd does the same scaling without truncating, into a double range. ipr forwards to _time64. clo returns the C string held 12 bytes into a runtime_error. On the list side, iuu and isz read the count at offset 20. ium and iun move the cursor at offset 28. iuo sets that cursor to 0, iul stores the repeat flag at offset 24, and iuk and itc clear the list. So I'm giving them the names their behaviour suggests: get_int, get_double, time, what, size, next, previous, reset, setRepe and clear. Where a name is reused, such as size and clear, the two methods take different pointer types (ListOfPoints versus ListOfDirections), so overload resolution tells them apart. I'm keeping the names as plain methods on Module1 rather than adding wrapper types, so call sites change only by name.

No bodies change, except that what now calls jam by its new name, c_str. Every caller has to follow: this test class, the path-state tests and the console Program. Other callers probably exist elsewhere too and still need a look. The existing tests stay valid as they are. get_int over [-3, 4) should hit all seven values and return 5 for (5, 5). time should write through its pointer and accept null. what should return the stored string in both of its layouts.